The settings view that sets the Anki export ruby fonts does not compile. Inside it, the bare references to the saved settings do not reach the application's settings class, and one namespace import is probably stale. I want the view to build again and its four combo boxes (word font, word size, kana font, kana size) to open with the saved choices selected.

The constructor fills each combo box from `RubifyHelper.GetFontNames()` or `GetFontSizes()` and sets `SelectedItem` from `Settings.Default.ExportAnkiRubyWordFont`, `ExportAnkiRubyWordFontSize`, `ExportAnkiRubyKanaFont` and `ExportAnkiRubyKanaFontSize`. The class lives in `Lanrera.Reader.CE.Views.Settings`, so a bare `Settings` resolves to that namespace before C# considers the `using Lanrera.Reader.CE.Properties` directive. `Settings.Default` then looks for a member of a namespace and fails. I could alias the settings class, but writing `Properties.Settings.Default` is the smallest fix. `Properties` resolves through the enclosing `Lanrera.Reader.CE` namespace to the right class. The `using` for `Lanrera.Reader.CE.Spell` looks unused here and probably no longer resolves, so I drop it. Another view in the same group imported it too and drops it in the same way.

Nothing about behaviour should change. Each box still gets its own list, so the four selections stay independent. A saved font missing from the list still leaves that box with no selection. `helpButton` stays disabled. The check is that the project builds, and that opening the view shows the stored font and size values preselected. A saved font name that is not in the list should come up as an empty selection rather than throw.